When a project that carries the Tg template level is opened in the background, with no active document, the add-in's open handler should leave it alone. Today the handler works from the active document rather than the one being opened, so this case can fail or touch the wrong project. The wanted outcome is that such a project stays exactly as created, with no dialog and nothing printed beyond the normal startup message.

The document-opened handler takes its document from app.ActiveUIDocument instead of the event's document. When a template project opens in the background and there is no active document, that dereference probably throws. Even with some other document active, the template check would read the wrong project. I am fixing the handler to use e.Document and to run the import only when the opened document is also the active one, because the import itself still reads and writes the active document. The tests need to pin down that background case. Today there is only a single Fact for a project without the template level, opened active, and besides checking that the document prints as created, it only asserts that "TaskDialog" does not appear in the output.

I am turning that Fact into a Theory with two rows: "Level 1" opened active, and "Tg-Template" opened with activate false. The Open helper gets an activate parameter that defaults to true, so the existing callers keep opening active. It passes the flag through to host.Open, and the test host's Open still needs checking to confirm it takes that flag and can open a document without making it active. The document must print the same as TgTemplate.Create(levelName). The output assertion also gets tighter: it must equal exactly "TangentImport.TgApp.OnStartup: Succeeded" followed by a newline. That way no dialog, no exception text and no other host message gets through unnoticed.